When the OpenAI key is wrong or the upstream call fails, the generate-image endpoint still passes the upstream body through as if it worked. Callers cannot tell it failed. It should report a bad request the same way summarize already does, and tests should cover both endpoints.

GenerateImage runs the RestSharp request and always returns Content(response.Content, "application/json"). A rejected key or any other upstream error comes back to the client with a success status. Summarize is already tested for a 400 under a wrong key, so the fix is to branch on response.IsSuccessful and return BadRequest with the upstream content when it is false. While in these actions I'll also wrap each RestClient in a using declaration, since a new client is created per call and never disposed. TextToSpeech gets the same disposal change, but its error handling still needs a separate look.

In the existing Summarize test I'll loop the wrong-key client over both "summarize" and "generate-image" and assert 400 for each. The shared body needs a prompt field so the image request binds to ImageRequest. I'll drop the unused Microsoft.AspNetCore.Hosting import.